When a feature set provider is built without a controller target and later given a target through its update method, it throws a NullReferenceException. Instead, supplying a target at that point should set up the feature set context, so such providers can be used.

The update method checks that controllerTarget is not null and then calls m_FeatureSetContext.Update(controllerTarget). On a provider constructed without a target the field is null, so the call fails. The comment above it admits this. The field is readonly, so it cannot be set after construction. The fix is to drop readonly and, when the field is null, create a new FeatureSetContext(controllerTarget, this) and return without calling Update. A freshly built context already reflects the target, so calling Update afterwards would probably be redundant. I would rather create the context lazily here than force every constructor to build one, because a target-less provider has nothing to put in a context.

The ArgumentNullException guard stays ahead of this, so a null target still never reaches the new constructor call. Other members that read m_FeatureSetContext before any update still need a look, since they can still meet null. Tests should cover three cases: a provider built without a target, then updated, ends up with a working context and does not throw; a second update goes through Update on the existing instance; and a null target still throws ArgumentNullException.